The C lesson classes, including the enum lesson, no longer build: the lesson metadata constructor, the Clang plan builder `PlanFor`, and `ClangLessonIntroduced.Of` have renamed and reordered parameters. Each lesson still calls them with the old argument names and positions. Update every affected lesson so it compiles against the current signatures. Each lesson's difficulty, prerequisites, tags, minutes, runtime, lesson number, shape, standard, expected output, starter code, introduced items and references must stay exactly as they are. Otherwise the curriculum cannot load or grade these lessons.

The enum lesson passes its metadata with lowercase named arguments: `tier`, `prerequisites`, `topics`, `estimatedMinutes`, `recommendedReading`, `runtime`, `visibleTestIndex` and `shape`. Its plan uses `requiredStandard`, `validation`, `starterCode` and `assessment`, and it calls `ClangLessonIntroduced.Of(cKeywords: ...)`. Those names no longer match the signatures, so the call sites fail. The fix is to rename each argument to the name that now sits in the same slot. Difficulty 2, prerequisite 80703, the tags, 6 minutes, `ClangC`, lesson number 46, `ClassMembers`, "c17", the expected "green\n", the starter text and the references all stay as they are.

I keep every named argument in its positional slot. `LessonKind.Challenge` is passed positionally after named arguments, which C# only allows when the preceding named ones sit in their own positions. Two slots need care. The empty array that used to be `recommendedReading` now lands in `Antipatterns`. The null `assessment` now lands in `allowedStandards`. Both are empty or null, so nothing observable changes, but I want to confirm the slot meaning in the base signatures rather than assume it. For the enum lesson, "enum" is now passed under `keywords`.

The same edit applies to the pointer lessons. One trap is the positional `ClangLessonIntroduced.Of(null, null, new[] { "NULL" }, null)` call in the NULL lesson. The slot for "NULL" has moved, so that call needs reordering, not renaming, or "NULL" is recorded as the wrong kind of item. A test should load each lesson and check that its metadata and plan fields, and its introduced keywords, operators and identifiers, are the same as before.